Rotated elements get the wrong outline: the first corner returned for an element's rectangle lands on the wrong side horizontally, so the four points do not form the element's real rotated rectangle. Hit-testing, selection and drawing that use these corners need a correct rectangle.

The method rotates each local corner (±WidthReal/2, ±HeightReal/2) about the centre (x0, y0) by the angle in `cosa`, which is used as an angle despite its unclear name. It uses x' = lx·cos + ly·sin and y' = −lx·sin + ly·cos. The second point follows this for lx = +W/2. The first point's y term, written as −(−WidthReal)/2·sin, shows it is meant to be the corner with lx = −W/2. Its x term, though, uses +WidthReal/2·cos. So the first point mixes two corners, and at zero angle it shares its x with the second point. The outline collapses into a skewed shape.

The fix is to negate the width term in the first point's x, so both coordinates come from the same local corner. I keep the existing rotation convention and the Math.Round to m_decimals, and leave the y expression and the other points as they are. A test should check that at angle 0 the first two corners sit at x0 − W/2 and x0 + W/2 with the same y. At a non-trivial angle such as 30° or 90°, opposite sides should have equal length and adjacent sides should be perpendicular, within the rounding tolerance.